Three bugs turn up in the Easy scene. First, the planes that should fly in moving left are spawned from the right-moving plane, so a left-moving plane never appears. Second, the gaze CSV log writes one data row fewer than the sample count its header gives, so readers that trust the header run short. Third, when a shot is created with a rotation of its own, the beam line is drawn along the wrong axis instead of along the shot's forward. Each of these should behave as intended, and the scene tests should check all three.

The spawner in movetarget_create has a branch for targets that move left. It currently instantiates plane_right, so those spawns get the right-moving plane's behaviour. The fix is to instantiate plane_left there. The test that plays the pop round should then wait for a Target-tagged object carrying AddF_plane_left. Spawning is random, so I poll in half-second steps with a bounded number of tries (40). I stop as soon as the plane appears, and assert after the loop so the test fails clearly rather than hanging.

In GazeView and GazeView_Assessment, the header writes datacount as the count, but the row loop runs to countend - 1. That drops the last sample, and the existing comments even call it one fewer. I would rather write every row than lower the header number, because the last sample is real data. The loop becomes i < countend. The log test currently asserts that the header count equals log.Length, which only held because the header line made up for the missing row. Now it should compare against log.Length - 1, since the header line is not a data row. The existing checks on the first sample and on the last line stay.

In ShotParticle_Scale, forwad is taken from transform.forward, which is a world-space direction. It is then rotated again by the parent's rotation, so the parent's rotation is applied twice. The code never noticed because the test built the shot with Quaternion.identity. The intent is the child's forward in parent space, so I use transform.localRotation * Vector3.forward. After multiplying by the parent's rotation, that gives the true world forward.

The test should instantiate the shot with a non-trivial rotation, a 90-degree yaw, and assert that the direction from line position 0 to position 1 has a dot product above 0.99 with shot.transform.forward. With identity rotation the old and new code behave the same, so the rotation is what makes the test meaningful. The existing width and length checks after the wait remain.